There is no test that checks how zone-based exploration handles guards that compare a difference of two clocks against a constant, such as x − y ≤ c or x − y ≥ c. If these diagonal constraints go into the zone with the wrong sign or the wrong direction, a transition may be wrongly enabled or wrongly blocked, and nothing in the suite would catch it. A regression test is wanted that pins down the correct guard semantics in both directions.

The exploration tests already load small models and run helper methods through WithNetwork. One existing case runs with ExplorationTimeType.Regions. Nothing covers diagonal clock guards under ExplorationTimeType.Zones. A bound like x − y ≤ c is easy to store in the difference matrix with the clocks swapped or the sign flipped. In that case the guard still gives a zone, just the wrong one, so it is exactly the kind of bug a test should pin down.

I plan to write a tiny JANI PTA inline with two clocks x and y, both starting at 0, and a single self-loop edge whose guard compares x − y to a constant. Since x − y is 0 in the initial state, the guard holds exactly when 0 op value does. A new helper does the work. It takes the initial state and initial zone, each seeded with Random(1), gets the first transition from GetTransitions, intersects its guard with the zone through GetGuard, and reports zone.IsEmpty. It is generic over IState so that WithNetwork can call it by name. I prefer this to checking reachability of a second location, because the result comes straight from the guard logic and nothing else in exploration can hide an error.

The cases come in pairs so each one brackets the boundary. "≤ -1" must give an empty zone and "≤ 0" must not. "≥ 1" must give an empty zone and "≥ 0" must not. Together they check non-strict inclusion at 0 and the orientation of both operators. The test also asserts that loading the model produced no real errors, so a parse failure cannot pass itself off as a guard result.